If the player leaves a scroll mini-game frame while its interaction is still unfinished, drags made on the next frame can throw exceptions. Coming back to the scroll frame should also still work. Drags anywhere should stay harmless, and the scroll should respond again on re-entry.

InteractionScroll hooks its OnDrag handler onto cameraManager.MainCamera.onDrag, but nothing removes it when the interaction goes away. The main camera outlives the frame. After a swipe to frame3, every drag there still reaches a scroll component that has been unloaded, which probably explains the exceptions. I will unsubscribe in OnDisable so the handler's lifetime matches the interaction's. The cameraManager and MainCamera may already be gone during teardown, so both need a null guard there. I could instead add a liveness check inside OnDrag, but that keeps a dangling subscription on a long-lived object. I still need to confirm the subscription happens on enable, so that re-entering the frame hooks the handler again and never twice.

The test runs "main frame1 scroll frame3". It drags part way without finishing, swipes left to frame3, drags there, swipes right back to scroll, drags again, and shows scroll. It asserts the output has no "Exception". It also checks the order: the transition scroll -> frame3, then frame3 -> scroll, then "scroll-anim(playing)@0.75", which shows the re-entered scroll reacts to drags.